When the host prints a value or a method result, it echoes only the first word of the typed line before " = ". A call with arguments, such as "GameController.lang.Translate Yes", is printed as "GameController.lang.Translate = Sí". A test script therefore cannot expect the line it typed to come back with its result, and two calls to the same method with different arguments give echoes that look the same. The echo should repeat the whole typed line, trimmed, followed by " = " and the value.

Right now the loop splits each input line into words with a regex. The regex treats quoted runs as single words and strips the quotes. The loop then hands only the words array to Run, and the original text is lost. Run and Call both print words[0] + " = " + Format(...). For a plain path, words[0] is the whole command. For a method call, the arguments are dropped from the echo. The test Host now sends a script line "path = value" as "path" and expects the whole "path = value" line back, in order. So "GameController.lang.Translate Yes = Sí" can only match if the echo carries the arguments as typed.

I'll pass the trimmed line into Run and do the regex split there. Run keeps words for its own dispatch (the "key" command, comment lines and the path walk). The raw line goes to Call as an extra parameter next to words, and both print sites use line instead of words[0]. Rebuilding the echo with string.Join over the words would lose quotes and any extra spacing, so the echo would no longer match what the script sent. Keeping the raw line is simpler and exact. Trimming matters because the Host compares whole output lines, and a stray trailing space would break the match.

Edge cases: a line with quoted arguments now echoes the quotes as they were typed. Blank lines and lines starting with "#" still return before any output. A test should pin down that a call with arguments echoes the full line with its result, for example a Translate call, and that a plain member read still prints "path = value". Other callers of Run, if any, need a look for the new signature.